The profile page's rank tabs (ladder level, personal this week, personal last week) have no ranking-kind values under those names. Callers have to know which RANKING_TYPE_* value each tab maps to. We want names that match the tabs, so tab code reads clearly and stays consistent with the ranking cache types.

cs_rank_def defines the ranking cache types RANKING_TYPE_WINMONEYTHISWEEK and RANKING_TYPE_WINMONEYLASTWEEK, the latter equal to 2, plus RANKING_TYPE_EXP and RANKING_TYPE_CACHE_MAX_NUM (3). The profile page labels its tabs as ladder level and personal this/last week. Code for those tabs has to translate each tab to a RANKING_TYPE_* value itself, which invites mismatches. I'm adding three aliases named after the tabs, kind_ladder_level, kind_personal_this and kind_personal_last. Each one is defined directly from its RANKING_TYPE_* constant instead of a fresh literal. That way they cannot drift from the cache types, and every lookup into the per-type cache still indexes below RANKING_TYPE_CACHE_MAX_NUM.

RANKING_TYPE_DEFAULT stays 1 and is left alone. I still need to check which RANKING_TYPE_* value it equals, and what the profile page treats as its default tab. The other changed files probably switch the tab handling over to these names. A test should pin each alias to its RANKING_TYPE_* value and confirm that every alias is below RANKING_TYPE_CACHE_MAX_NUM.